The hacker node stack in the HUD misbehaves in two cases. After the panel count is changed at runtime with ChangePanelNumber, new captures do not all get a visible panel. When the stack is already full and a new node is captured before any node has been shown on top, the code can hit a null top node. A resized stack should show every captured node. A full stack should take a new capture in place of the oldest one.

Today ChangePanelNumber sets panelNumber and calls Init() again, but it leaves the nodes already in m_hudNodeList alone. Those stale entries probably throw off the count after a resize, so later captures miss their panels. In the full-stack branch of adding a node, I free m_hudNodeList[0] and then assign m_onTopNode.Node. The existing comment admits m_onTopNode can be null there when nothing has been shown on top yet, so that line throws. The movement path has a related flaw. It only creates a top node when m_nodeNumber equals panelNumber exactly. If the count is larger than that, it falls into the else branch, and there m_onTopNode may be null.

My fix frees every node in m_hudNodeList before re-initialising, walking the list backwards because FreeNode probably removes entries from it. In the full-stack branch I take a node from the pool lazily when m_onTopNode is null, rather than requiring movement to happen first. I also loosen the movement condition to m_nodeNumber >= panelNumber, so the else branch is only null when the list is null, and I update both comments to match. Tests should cover three cases. Growing a 2-panel stack to 3 should show all three captured nodes. Adding a third node to a full 2-panel stack should show the new node. The existing select/next-panel behaviour should stay unchanged.